Saving a document to LegalWorks from Word builds a broken upload address when the SharePoint site URL in the user settings has no trailing slash. The site URL is glued straight onto the list name, so the upload fails. Users should be able to enter the site URL with or without the trailing slash and have Word uploads work either way. Outlook mail uploads need the same behaviour.

The Word save path builds remoteUrl by formatting appManager.UserSettings.SPUrl directly in front of ListName, then the folder path and fileName. The comment says outright that no separator is inserted, so the setting must already end with one. If a user types the site address without the slash, the list name runs into the last path segment and the upload goes to a nonexistent location. This happens in both branches, the one with a selected folder path and the one that uploads to the list root. I'll normalize once into a local siteUrl by trimming any trailing slashes and appending exactly one. Both format calls then use it. That way a value that already ends in a slash is not doubled. I'd rather not insert "/" inside the format strings, because that would double the slash for users whose setting already has one. The space-to-%20 replacement stays as it is.

The Outlook upload builds sharePointurl from the same setting, so it gets the identical normalization. I leave the helper constructor's use of the raw SPUrl alone for now. It probably deserves a separate look. Tests should write user settings with the site URL's trailing slash removed and then check two things: a Word save still reaches the matter folder tree and uploads, and UploadMailMessage still succeeds.